The "menu" and "space" wait conditions for scripted pad runs exist only inside the test helper GameRun, so the virtual pad tool cannot wait for them when run on its own. The conditions should be defined once and shared by both.

Right now GameRun has a private static Condition(Game1, string) that the pad's Wait delegate calls. It returns true for "menu" when DoneSplashScreen is set and MainMenu is running, open and not closing. It returns true for "space" when MainGameRunning is true and neither GeneratingGame nor CreatingSolarSystem is. Any other name gives false, and the test's optional wait callback gets a turn after that. The VirtualPad program probably needs these same checks to run scripts outside the tests. Copying them would let the two sets drift apart, so I'm moving the conditions into VirtualPad.Program and having GameRun call VirtualPad.Program.Condition.

Condition reads private fields by reflection through the Get helper. That means Program needs its own accessor that reads fields the same way, and Condition has to be public there, which still needs checking. GameRun keeps its public Get for the tests. The chaining with the extra wait callback stays as it is. A test should confirm that scripts waiting on "menu" and "space" still get past those steps before the watchdog deadline.